The world card script is hard to read because of noise that does nothing. Component lookups get wrapped in casts to the type they already return. The parent panel is reached through an extra hop via the game object. One expression carries stray parentheses. This makes simple lines, like setting a level button's label, long and harder to scan. I'd like this script tidied so these lines say only what they mean. Behaviour must stay exactly the same: level labels, unlock state, star counts and the world name should show as they do today.

Right now `Start` reaches the scroll view with `this.gameObject.transform.parent.parent` and gets `levelGrid` with `(UIGrid)` wrapped around `GetComponent<UIGrid>()`. In `PopulateGrid`, both the first-level branch and the unlock branch set the button label with `((UILabel) ... GetComponent<UILabel>()).text`. The branches split on `i==0`, or on the previous level's save being greater than 0. The star label is set the same way from `(GetTotalWorldStars()).ToString("00/24")`. `UpdateWorldInfo` casts the label it assigns to `worldName`. None of these casts or hops does anything. The generic `GetComponent<T>` already returns a `T`. On a `MonoBehaviour`, `this.transform` is the same transform as `this.gameObject.transform`. The parentheses around the method call group nothing.

So the problem is readability, not correctness. The label lines in `PopulateGrid` are the worst. Each one is a chain of `Find` calls inside a cast inside more parentheses, and the only thing it does is assign a string like "0"+(i+1). I'll drop the casts, drop the `.gameObject` hop, and drop the extra parentheses. The lines will then show plainly what they look up and what they set.

The code points to bigger tidy-ups as well, and I'm deliberately not doing them here. The same `levelGrid.transform.Find(...)` path runs three times per branch and could be cached in a local. `dungeon.GetComponent<DungeonManager>()` is called over and over even though `dungeonMgr` is already assigned in `Start`. The single-digit parse of the name in `worldIndex` is fragile. Each of those touches lookup order or behaviour at least a little, so each deserves its own look. This pass only removes no-ops, so I can check it by reading alone. The sibling card script and the other UI scripts probably contain the same cast and `.gameObject.transform` patterns. I want to give them the same kind of cleanup so the code reads consistently.

On edge cases, nothing should move. If a `GetComponent` returns null, the cast returned null too, so dereferencing it throws the same way before and after. If a `Find` misses, it still fails at the same point. The format string "00/24" and the "0"+(i+1) label text stay as they are. The `PlayerPrefs` key written for the world's stars stays as it is. So does the unlock rule that the previous level needs at least one star.

To check it, the project should build without new warnings. Then I'll open the world selection and confirm a few things match the current build. The first level of each world should show "01", be active, and carry its saved stars. Later levels should unlock only after the previous level has a star. The star total label should read in the 00/24 form. The world name should come from `GetWorldName`. Dragging should still drive the parent scroll view.